In ProductMenu and MainMenu, the statement that records LastDayVideoSeen inside the "seven videos watched" branch is indented much deeper than the lines around it. It reads as though it belongs to a different block, so it should be aligned with its neighbours to keep the ad-limit logic easy to read.

Today, when VideoCountSeen reaches 7 or more, the handler sets ButtonsList["BtnAdplay"].InActive to true. It then stores the current DayOfYear in LastDayVideoSeen, calls SaveGameData and runs TimeCalculation. All four statements sit in the same braces, so the control flow is correct. The only problem is that the LastDayVideoSeen assignment carries a large block of extra leading whitespace. That makes it look nested or misplaced, and a reader might suspect it runs conditionally or was pasted in by mistake.

The fix is whitespace only. I re-indent that line to the same level as the statements beside it, with no change to behaviour, order or conditions. The identical branch appears twice in ProductMenu and twice in MainMenu, so I fix all four places together to keep them consistent. No test needs to change because the compiled behaviour is the same. A quick check that the project still builds is enough.